Error alerts in the beneficiary and account-validation flows show the merchant image, for example when an account is invalid or a beneficiary lookup fails. These are plain error messages, and the image does not belong there. The alerts should appear without the merchant image, matching an ordinary error dialog.

Right now, when an invalid account is detected, AlertsService.ShowAlert is called with showMerchantImage: true. The callback on that alert resets _isShowingInvalidAccount, and the flag is set to true right after the call. The beneficiary lookup path that displays data.ErrorMessage, clears BeneficiaryListEntryDetail.SubtitleLabel.Text and hides the beneficiary also passes showMerchantImage: true. Because of that flag, error dialogs look like merchant-branded alerts when they should be plain ones. The fix is to stop passing the flag. I'm not adding an explicit false, since the omitted argument probably defaults to no image, and that keeps the call sites matching plain alerts elsewhere. I still need to confirm that default in the AlertsService signature.

The same attention-titled alert in another screen gets the identical treatment, and I should check for any other error-path callers that still set the flag. The confirmation text, the callback that clears _isShowingInvalidAccount and the beneficiary-clearing logic all stay as they are. A test should confirm that ShowAlert is called without the merchant image in both paths, and that the invalid-account flag still resets when the alert is dismissed.